Subscribing to or unsubscribing from PropertyChanging or PropertyChanged on this class can hang a thread for good when another thread changes the same event at the same time. Under concurrent use, an add or remove call that loses the race never returns. Concurrent subscribe and unsubscribe calls should always finish, and every handler that is added or removed should be reflected in the event afterwards, so that change notifications on shared objects stay reliable.

All four accessors (add and remove for PropertyChangingEvent and PropertyChangedEvent) use a lock-free compare-and-swap loop. Each pass builds newHandler from existingHandler with Delegate.Combine or Delegate.Remove, then tries Interlocked.CompareExchange on the backing field. If another thread changed the field in between, the exchange fails and returns the field's current value. The loop sees that this differs from existingHandler and goes round again, but existingHandler is never refreshed. It rebuilds the same stale newHandler, fails again, and spins forever. The cause is simply that the value CompareExchange returns is thrown away.

I will keep the lock-free pattern rather than switch to a lock or re-read the field at the top of the loop body. The fix is to assign the CompareExchange result back into existingHandler inside the while condition. The comparison is then made against the snapshot the exchange was attempted with, and the next pass retries from the value actually observed. That saves an extra read and leaves the rest of each accessor alone. The same one-line fix is needed in all four accessors, because they share the same flaw. A test should have many threads add and remove distinct handlers on one instance at once. It should check that every call returns and that raising the event afterwards invokes exactly the handlers still subscribed, for both events.